The axis setup form in WinRobot has picked up dead weight. The paint handler creates and disposes a light-gray brush that is never drawn with. Fixed strings and translated labels are passed through String.Format even though there is nothing to format. One cast to float is written twice. A static lock object is declared but never locked on. None of this changes behaviour, but it hides what the code really does and makes reviewers wonder whether something is missing. I want the form tidied so that what remains is only what is used, with drawing, text and dialog results exactly as they are today.

In the paint handler I create three brushes: b and bg, both light gray, and ba, dark green. Every `use` assignment picks either ba or bg, so b is only ever constructed and then disposed at the end. The labels go through String.Format with no arguments: the results of TextData.INSTANCE.GetString("AxisSetupMark") and GetString("AxisSetupFinish"), and the literal "Init index". In the distance dialog handler, numAfstand.Value is cast with "(float) (float)". Beside backgroundWorker_DoWork there is a static lockObject. Nothing in the lines I have open takes a lock on it, but I still need to search the whole class before deleting it.

The fix is removal rather than rework. I could go further, for example by building the brushes once per form, as the LogViewer cleanup does with its shared Font. That would change object lifetimes and disposal, and it goes beyond tidying, so I keep the per-paint brushes and only drop the unused one and its Dispose call. For the strings I assign the value directly instead of swapping to interpolation or another helper. For the cast, a single (float) on the decimal gives the same value as two.

Dropping String.Format has one real edge case. With a single argument, String.Format treats that argument as a composite format string. If a translation ever held braces, such as "{0}" or an unbalanced "{", it would be parsed, and it would throw a FormatException. After the change the text is drawn literally. For current translations that is probably identical output, but the resource texts for AxisSetupMark and AxisSetupFinish are worth a quick check for braces. A null from GetString would also behave a little differently: String.Format(null) throws, while DrawString with a null string most likely throws too, so nothing gets worse there.

Nothing else has to change with this form. The related cleanups elsewhere are the same kind of redundancy removal, and none depend on this one. There is little to test automatically here. What matters is that the setup steps still highlight the current state in dark green and the others in light gray, that the mark, init-index and finish labels read the same as before, and that afstandMm still takes the dialog's numeric value unchanged. A build plus a manual pass through the setup states should confirm it.